When the player or an enemy needs to turn toward a heading just left of straight ahead (a yaw just under 360°, starting from about 0°), it swings almost all the way around the wrong way instead of turning slightly. Both characters should turn the short way toward their targets so that turning looks natural and they face their direction of travel promptly.

Right now `Movement` and `EnemyMovement` smooth rotation by calling `Vector3.Lerp` on `transform.rotation.eulerAngles` toward a target Euler vector, then rebuilding a quaternion. `eulerAngles` comes back in the 0–360 range, so Euler components are blended as plain numbers with no wrap-around. Starting near 0° with a target near 354°, the lerp goes up through 180° instead of stepping back six degrees. I'll replace this with `Quaternion.Slerp` from the current rotation to `Quaternion.Euler` of the target, using the same `Time.deltaTime * 4` factor. Slerp takes the shortest arc, so wrap-around is no longer a problem. Patching the Euler math with angle wrapping would also work, but it is more fiddly and it's easy to miss in one of the two scripts.

The tests should rebuild the scene, aim each character at a point slightly left of +z, play for one second, and assert a yaw between 354 and 360. A target directly behind makes a 180° turn, where Slerp's direction is ambiguous. So I'll move the enemy's existing target off-axis to x = 0.5, probably keeping its 100–180 yaw assertion deterministic.